Most of our game test classes carry their own private copy of a small helper that presses a key for one frame. Some copies take a repeat count and some do not. The garage-purchase setup also spells out each key press by hand. The goal is one shared way to press a key, optionally several times, available to every test derived from the base test class. That removes the duplication and keeps key input consistent across suites.

Right now OnlineTests, GarageCarsTests, MainMenuTests, ControlsTests, SettingsTests, TrackMenuTests and a couple of other fixtures each declare a static Press helper that wraps Host.Commands.Hold(key, 0f). Some of them loop over a times parameter. TrackMenuTests calls Commands.Hold without the Host qualifier, which I should check resolves to the same thing. The base class's garage setup calls Hold directly: DownArrow twice, Return, RightArrow once per item, then Return. I'll put a single protected static Press(KeyCode, int times = 1) in the base GameTest. Since times defaults to 1, callers that pass only a key still compile, and the loop form covers the suites that repeat presses.

Then I'll delete every per-class copy and rewrite the garage setup with it. With item zero, the RightArrow loop simply doesn't run, the same as the old explicit loop. Existing tests act as the check: the menu navigation and purchase flows should pass unchanged. A zero or negative count should produce no presses.